Today InsertOrUpdate and Delete on the entity base class swallow every exception and return null, so callers cannot tell a failure apart from an insert or a missing row. Failures should reach the caller, and a failed InsertOrUpdate should not leave the entity's Id or VersionNo changed.

Both InsertOrUpdate and Delete wrap their work in a try with an empty catch. That makes a database failure look like a normal result: null is documented as meaning "insert or missing row" for InsertOrUpdate, and null from Delete is equally ambiguous. InsertOrUpdate is worse, because the body it runs probably assigns Id and VersionNo before or while it writes. If the write throws partway, the in-memory object is left with values that were never stored. Simply removing the catch would surface the error but keep that stale state.

So I rethrow in both methods. In InsertOrUpdate I capture Id and VersionNo before the try and restore them in the catch before rethrowing. Delete has no such state to restore. I use a bare throw so the original stack trace is kept, and I update both doc comments to say exceptions now reach the caller. Existing callers that relied on null after a failure will now see exceptions and still need a look. A test should force a failing write and check that InsertOrUpdate throws with Id and VersionNo unchanged, and that Delete throws rather than returning null.